When an attacker has no attack speed assigned, it quietly never becomes able to attack and nothing reports why. That hides setup mistakes. Attack speed should be required, so a missing one surfaces as an error right away instead of leaving a silently broken attacker.

Right now `Update` only advances `m_elapsedTime` when `m_attackSpeed` passes Unity's implicit null check, clamping it to `m_attackSpeed.Value`. `CanAttack` also returns false whenever `m_attackSpeed` is missing. An unassigned or destroyed reference therefore just means the object never attacks, with no log, and that reads like a gameplay bug rather than a setup error. I could log a warning in `Awake` or fall back to a default speed. A default would hide the mistake just as well, though, and a one-time warning is easy to miss. Dropping both guards lets the null reference fail loudly at this component, and the code gets simpler too.

The trade-off is that a missing reference now throws every frame from `Update`. That is noisy but unambiguous. It also throws if the referenced object is destroyed at runtime, which the Unity null check used to absorb. I still need to check that every prefab and scene using this component assigns attack speed. A test should pin down several things. `m_elapsedTime` should stop at `m_attackSpeed.Value`. `CanAttack` should become true only once that much time has passed and attack is enabled, and it should stay false while attack is disabled. A missing attack speed should raise an error rather than quietly return false.